Two spots in the CydaVia camera code carry explicit casts that do nothing: the abort check in the frame-polling loop and the default relative-intensity method. They add noise and trip redundant-cast warnings. They should go, with behaviour exactly as it is today.

In the polling loop, a negative result is compared by absolute value against ABORTERR. A match throws CameraOperationAbortedException. The code casts Math.Abs(res) to int, but res is probably already an int, so Math.Abs returns an int and the cast changes nothing. The default relative-intensity method casts the result of GetBinningValueByMode to double before returning it. If that method returns an integral type, as it probably does, C# widens it to double implicitly. The cast is just clutter. I am only dropping the two casts. I am leaving the enum cast on ABORTERR, because the comparison needs it. One edge case stays as it is either way: Math.Abs on int.MinValue throws an overflow.

I should confirm that res and the return type of GetBinningValueByMode really are integral, so that the comparison and the returned value stay the same. Tests should check two things. A result of -ABORTERR must still raise CameraOperationAbortedException, and other negative codes must keep polling. GetLiveExposureScaling must still give 0.25 for snap binning 1 and live binning 4.